The main background melody should already be playing when a scene first loads. After the player leaves training and moves between screens, for example opening the shop and then returning home, the melody should keep going from the same point. It should not stop or start over, because that breaks the game's audio continuity.

In this SoundController test I only check that one-shot clips go into masSources in order and that the Dragon's PlaySound message plays "roar". Nothing checks sourceMainMelody. The failures I expect are probably these: the melody source is not playing right after Fresh.Scene(), or moving between screens (bTrainBack, then bShop, then bHome) re-triggers the melody from zero. It could also leave the melody on a destroyed or duplicate SoundController, so the instance is no longer the one playing. Which one applies still needs a look at the controller and at the home and shop transition code. The fix belongs there, not in the test.

The test should pin down three things. First, sourceMainMelody.isPlaying is true right after the scene loads. Second, after running some frames following bTrainBack, I record the melody time, go to the shop, and come back home. Third, I re-read SoundController.instance rather than reusing the old reference, so a new singleton would be caught. That melody must still be playing, and its time must match the recorded value to 2 decimal places, so a restart or a jump forward both fail the test.